The station-upgrade code checks "is this extension ready to buy" in two places: the check for whether a station has anything ready, and the purchase path. Each spells the same condition out by hand. If the two copies drift apart, the UI and the purchase can disagree about what is buyable. The rule should be defined once, with no change in behaviour.

Right now the loop over StationCatalog.For(station) and TryBuy both write out the same three-part test. The extension must not already be installed per StationUpgrades.IsInstalled. Known(def, player) must hold. StateOf(station, def, player, out _) must return UpgradeState.Ready. TryBuy states it in negated form after its own player == null guard. Because the two copies are separate, anyone who later changes the rule for readiness in one place has to remember the other. If they forget, a row can show as Ready while the buy is refused, or the reverse. I'll move the condition into one private static helper next to the other helpers in this class and call it from both places.

The order of the checks stays the same, so the cheap installed and known checks still short-circuit before StateOf. TryBuy keeps its null check on player in front, so the helper is never reached with a null player from that path. Whether the scan loop can get a null player is probably worth a quick look. Nothing else needs to change. Tests should confirm that an installed, unknown, or non-Ready extension is rejected by both callers.